In ConsoleViewLib, the two fields that hold the shared claBag and ClaAppLayer carry unclear names, p_Fram and p_AppAll. They also use the p_ prefix that the rest of the code reserves for method parameters, and the constructor parameters share those same names. Anyone reading the log-opening methods cannot tell whether p_AppAll.Nom_BaseClient refers to a parameter or to instance state. The fields and the constructor parameters should get names that describe what they hold and follow the member/parameter prefix convention. Behaviour must stay exactly the same, including the log file names and window titles.

ConsoleViewLib keeps two private fields, p_Fram of type claBag and p_AppAll of type ClaAppLayer. Its constructor takes parameters with those same names and assigns them through this. The rest of the class reads the fields in a few places. m_OpenErrorLogFile uses p_AppAll.Nom_BaseClient to build the "_ClientErrorLog.txt" path and p_Fram.Local.GetText for the CTRL + F title. The neighbouring method that opens the "Old...File65001_ClientLog.rtx" file does the same. m_OpenCurrentLogFile uses p_AppAll.Nom_BaseClient to check the ct.ReflexBaseName prefix and to derive the "_Appli.log" name.

The names cause the confusion. Everywhere else in these methods, p_ marks a parameter, as with p_Owner and p_IsModal, and l_ marks a local. Fields using p_ break that rule, and the constructor depends on this. to tell the field from the parameter. "Fram" and "AppAll" also say nothing about what the objects are. I'll rename the fields to m_oBag and m_oAppLayer so the prefix marks them as members and the rest follows the type names. The constructor parameters become p_Bag and p_AppLayer. I'm keeping the this. qualifier, because the surrounding code uses it consistently even though it is no longer needed to resolve anything.

I'm choosing a pure rename over something broader, such as exposing the objects as properties or reworking how the class gets its dependencies. The request is about readability. A rename is the smallest step that fixes it and leaves the calling code alone. The fields stay private with the same types, and the constructor keeps its parameter order. Callers passing arguments by position therefore compile unchanged. A caller using named arguments (p_Fram:, p_AppAll:) would break, and I need to search the project for that before finishing.

The class is partial. Other parts of ConsoleViewLib in other files may still reference p_Fram or p_AppAll, and they would stop compiling after the rename. I have to find every usage across all parts of the class and rename them together. Within this part, every read must switch: both GetText calls, the Path.Combine that builds the error log path, the Substring("Reflex".Length) interpolation, and the null-coalescing read in m_OpenCurrentLogFile. The string literals and the ct.ReflexBaseName early return do not change.

Nothing should change at runtime, so a test here mainly pins existing behaviour. Build a ConsoleViewLib with a known claBag and a ClaAppLayer whose Nom_BaseClient is set, for example to a value starting with the Reflex base name. Then check that the computed log paths and the localized title match what the code produced before. A null Nom_BaseClient in m_OpenCurrentLogFile should still return early without error. A clean compile of the whole project is the real check that no usage was missed.